XmlSerializerCache.Create is not safe when several threads call it for the first time with the same type and root. It can fail, or it can hand different callers different serializers for one key. Concurrent first calls should all get back the same cached serializer, because callers rely on one serializer per type and root name.

Create builds a key from the type and the root element name. It then checks a static Dictionary with ContainsKey, calls Add with a new XmlSerializer if the key is missing, and returns the indexed entry. None of this is locked. Two threads can both see the key as missing. The second Add then throws on the duplicate key, or the dictionary's internals get corrupted by concurrent writes. The code's own comment already admits the race. I'll wrap the check, the add and the return in a lock on the cache dictionary itself. That object is private, static and readonly, so locking on it is reasonable. Switching to ConcurrentDictionary.GetOrAdd would be tempting, but its factory can run more than once. Holding the lock while the serializer is built costs some contention, but construction happens only once per key, and it guarantees a single instance.

The test should use a Barrier so that several long-running tasks all call Create with the same fresh root name (SoundData with root "Concurrent") at the same moment. It then asserts that every result is the same instance as the first. The root name has to be unused by the other tests so the call really is a first call.